The generated diagram scripts pull in namespaces that don't exist in this project, for example Melnoro.VisualScripting, Melnoro.Gameplay.Manager, Melnoro.Visuals and Melnoro.Events. Because of that, the generated script code fails to compile. The aim is for the generated classes to build against the namespaces the project actually has, so that scenes can run their graphs.

This generated diagram class, Diagram_377cbf716922aac45980d02cc9fa11ae, derives from Context. Its using block lists UnityEngine.Rendering, UnityEngine.SceneManagement, Melnoro.VisualScripting, Melnoro.Gameplay.Manager, Melnoro.Visuals and Melnoro.Events, plus static imports of Melnoro.Script.ExpressionFunctions and Melnoro.Script.Script. Any of those that resolves to nothing is a compile error, and that error blocks the whole assembly. The other generated files have the same problem, so I'm cleaning them together. Context and GlobalVariableContext will live in Melnoro.Script and Melnoro.Script.Generated.

I'll drop the unresolved imports rather than stub out empty namespaces or helper classes. Stubs would only hide the mismatch. I keep System, System.Runtime.InteropServices, UnityEngine, Melnoro, Melnoro.Script, Melnoro.Gameplay and Melnoro.Sequence. The body of this class still needs a check: if it calls an ExpressionFunctions member unqualified, removing the static import breaks that call. The test is simply that the generated assembly compiles and that a scene can instantiate this diagram by name and run it.